Tests that launch the game in the same test process each reset leftover state by hand, and they do not all reset the same things. Some clear only the network tasks, and some only wipe the save. A store product list, a running network task or a saved file from an earlier test can therefore leak into a later launch. Every launch should start from the same clean state.

Today `Launch` clears `GoogleIAB.testSkus` and calls `NetworkTaskManager.Terminate`, and `Resident` does the same plus an optional `SaveTests.Wipe`. Elsewhere the pattern drifts. `MenuWorld.Menu` repeats all three steps inline. The TPS and title helpers only terminate network tasks, and the portal title helper only wipes the save and never clears the test SKUs. So whether a test is isolated depends on which helper it goes through, and a store product list set by one test can probably reach another.

I'll pull the reset into one public `World.Fresh(newInstall)`. It wipes the save only for a new install, because restarts that keep files have to keep them. Every test helper that launches will call it, and `Resident` will pass its `wipe` flag straight through. Mission `Start` no longer needs its own terminate, since `MenuWorld.Menu` now does it, so its comment should say so. A good test is one that sets `testSkus`, or leaves a save file behind, and then shows the next launch doesn't see it.